Asking the zip helper for a folder by a path that ends in a directory separator, such as "inner/", does not return that folder. It should resolve to the same folder node as the path without the trailing separator, because archive entries often name folders that way.

When a path is not yet in _nodeMap, GetNode walks its segments. It creates or looks up each folder and records each intermediate currentPath in _nodeMap. After that walk it falls through to return _nodeMap[path]. That lookup uses the caller's original string. With a trailing separator, that string is probably never a key the walk added, because the keys are built from the segments. So the final lookup fails even though the folder was just resolved. I could trim separators from the path before the lookup. A simpler fix is to return currentNode at the end of the walk, since it already is the node the path names.

The test should ask for "inner" followed by Path.DirectorySeparatorChar on a fresh project root. It should check that the node's Name is "inner" and that a later GetNode("inner") gives back the same NodeId, so both spellings reach one folder.